The stock card form no longer holds together. When a stock is selected, its movement list loads through a query that joins the movement, depot, invoice and work-order tables and then sorts by a bare "id". That sort column is ambiguous across the joined tables, so the list can fail to load on both database backends.

Across the form's partial files, members are declared more than once and there are leftover imports, so the form does not build cleanly. Barcode column handling is also inconsistent.

Wanted: the form builds, movements list sorted by date and then movement id (both newest first), and the report, invoice and e-commerce features keep working.

Today the constructor of StokKartlarifrm only calls InitializeComponent. The movement query, in both the MySQL branch and the IIF-based branch, selects from stok_isl left-joined to stok_depo, FATURA and ts_isemri. It ends with "order by tarih desc, id desc". The joins go through stok_depo.id, FATURA.ID and ts_isemri.ID, so an unqualified id in ORDER BY can match several tables. MySQL rejects that as ambiguous, and the other engine probably does too. The fix is to qualify it as stok_isl.id. The intended tiebreaker is the movement row, since the select already uses stok_isl.* and filters on stok_isl.stok_id. I leave tarih unqualified and do not change it.

The form is a partial class spread over several files, and those files have drifted. Two of them each declare a static logNesnesi, one initialised and one not. Several also import namespaces for invoicing, e-commerce integrations, cargo, Excel helpers and others that these parts no longer need. The duplicate field has to go from those files. The catch blocks still call EnumCeviri.HataCek(ex, logNesnesi), so I need to confirm there is exactly one declaration left somewhere in the class. I drop the ElnovanDipHesaplama and Bilge imports here and add KullaniciKontrolKütüphane. That namespace probably supplies helpers the form relies on, such as the grid extensions. I still need to check it against the rest of the project.

The report, invoice and e-commerce code should live in their own partial files and hook up their own event handlers. The button and menu handlers such as btnTopluStokRapor_Click and etiketBasToolStripMenuItem_Click are moving out of the shared files. I do not want the constructor to reference concrete methods in those files, because that would tie the core form to every feature being compiled in. Partial void methods fit this well. The constructor calls RaporOlaylariniBagla, FaturaOlaylariniBagla and ETicaretOlaylariniBagla, and the compiler drops any call whose body does not exist. I also declare ETicaretSekmesiTemizle for the e-commerce tab to implement. Wiring events in code instead of the designer means each handler has to be subscribed exactly once. Otherwise a handler would run twice, so the designer file needs a look for leftover subscriptions.

ETicaretBilgiDoldur leaves this file. It fills cbDurum with fixed states and cbKaynak with stores from E_TicaretServisleri.GetStores. It belongs with the e-commerce part, so any remaining caller has to find it there or go through that part's hooks.

Barcode column access changes from "barkod" to "BARKOD" here and in the grid-formatting file. That way every reference matches one spelling instead of leaning on the grid's name lookup. I should check whether the data source really returns the column under that name on both backends.

A test should load movements for a stock that has invoice-linked and work-order-linked rows on each backend. It should check that the query runs and that rows on the same date come out in descending stok_isl.id order. It should also confirm that the barcode column gets its display index and width, and that the form opens and wires the report and e-commerce handlers without firing them twice.